When the board link is down, this TCP/IP driver still claims that writes succeeded. Batch writes whose first package is not in safe-load mode are silently dropped. Reads that could not be sent stay pending and fail much later through a timeout callback. The pending-read queue is also touched from several threads without coordination, and unexpected errors in the receive path can escape. I want writes and reads to report a failed send straight away, non-safe-load batches to actually reach the board, and pending reads to stay consistent, so callers can trust the results they get back.

Today `Write` calls `Flush()` and ignores what it returns, then returns true. Its own summary admits that true tells the caller nothing. `Flush` makes this worse. When `m_socWorker` is not connected, it skips the send but carries on to arm a receive, and it can still return true. A null `m_socWorker` would throw there instead of failing cleanly. So the root problem is in `Flush`. When the socket is null or disconnected, it should clear `databuffer`, since those queued commands can never go out, and return false. That matches what it already does in its send catch block. Once that holds, `Write` can pass the result on with `if (!Flush()) return false` in both of its direct-write paths.

The batch `Write(Package[])` only handles the case where `packs[0].mode == 1`. Any other batch falls through to `return true` and sends nothing. I could give each mode its own batching logic, but the single-package `Write` already knows how to handle a package in any mode. The simplest correct fix is an else branch that writes each package in turn and stops at the first failure. The same gap appears in the sibling drivers, and they get the same else branch, so all of them behave alike.

In the read paths, each pending read is placed on `_packQueue` as [package, tick count] before `Flush`. That ordering is deliberate: a fast reply must find its entry already waiting. The ordering stays. When the flush fails, though, the entry currently stays put. About 100 timer ticks later, `TimerElapsed` fires the async callback with a null result for a read whose caller already got null back. That is a duplicate failure report. So on a failed flush I take the entry off the queue again. I remove the exact ArrayList rather than an index, because another thread may have shifted the indexes in the meantime.

That brings up threading. `_packQueue` is changed by the caller's read path, by the receive callback (which matches on address and calls `RemoveFromPackQueue`), and by `TimerElapsed` (which ages the entries and removes the ones that expire). None of these take a lock now. `TimerElapsed` even iterates with `foreach` while another thread may be adding or removing. I will lock on `_packQueue` itself around every add, every removal and both loops. One edge case is that `TimerElapsed` calls `_asyncReadCallback` while it holds the lock. C# locks are reentrant, so a callback that issues a new read on the same thread will not deadlock. Another thread touching the queue will simply wait until the callback returns. The equality check against 100 and the `--i` step back keep their current meaning inside the lock.

The receive handler catches only `SocketException`. A closed or disposed socket, or a malformed reply that throws while it is parsed, would escape on a background thread, and the callback would never be told. Widening the catch to `Exception` keeps the existing behaviour of reporting `AsyncReadArgs(null, null)` and covers those cases too.

Tests should pin down several behaviours. A single write against a disconnected or never-opened socket returns false. A batch of mode-0 packages actually produces frames on the board. A read whose flush fails returns null and gets no timeout callback afterwards. A connected read still matches its reply by address. The other drivers take the same locking and removal, and their tests should check the same things.